The stock analysis report should work on a freshly created account, where the retail option in the account information has never been set. Today our tests seed that option before running, so they only show that the report works on accounts that already have it. The report should behave correctly without it, and the tests should set up the account the way a new one actually looks.

The stock analysis test setup loads the report SQL, then makes sure the 2041 periods exist. In the same statement it also inserts a row into sm_accinformation with sysid 'SM', name 'Retail' and value '0', unless that row already exists. Its comment says this matches how the account's setup leaves things. A brand-new account probably has no such row, so the test runs against a state real users may never reach. Any report logic that reads the Retail option is never tested for the case where the row is missing. I want to stop seeding it and let the report run with the option unset. I keep the period insert with its not-exists guard and update the comment to say that the retail option stays unset, as on a new account.

Whatever reads the option still needs a look. It probably has to treat a missing row the same way as '0' rather than failing or dropping rows. The fixture database is shared, so a Retail row left by another test would still be picked up, and the test should not depend on its absence. The sales test drops its seeded audited enum item in the same spirit. This test should confirm that the stock analysis still returns the expected figures for the A and B items when no Retail option has been saved.